In the license key loader, the loop that builds Guardant entries names each key id `num`. That name says nothing about the value and makes the comparison against the current Guardant key harder to read. Please give it a descriptive name without changing what gets listed or marked current.

The loop walks `guardantIds` and adds one `LicenseKeyInfo` per id. Each entry is typed `LicenseKeyTypes.Guardant`, formatted with "D10", carries an empty last field and is marked current when it equals `currentGuardantId`. The loop variable `num` hides that it is the same kind of value as `currentGuardantId`, and that is the only thing worth fixing here. I'm renaming it to `id` in the declaration, the `ToString("D10")` call and the equality test, and touching nothing else. Behaviour stays exactly the same.

I'm keeping the `foreach` as it is rather than reshaping it into a LINQ projection. A rename is easy to review, and a bigger rewrite would blur that. The same kind of cleanup is going into the neighbouring collector and reader types, such as `costumerNumber` becoming `customerNumber` and `num` becoming `version` or `counter`, so this change fits that batch. No new test is needed. Any existing test of the loader's output should pass unchanged: same padding, same current flag, same order.